The test harness that steps the game frame by frame cannot tell when the network side has quieted down. A server reply can arrive partway through a frame or still be sitting on the socket, so one request's answers spill across two frames and test timing depends on thread scheduling. The harness needs a way to ask the game's connection whether anything is still on its way in, so that each frame can begin and end in a settled state.

Right now the reader loop allocates a buffer for each message, calls ReadAll, and only then takes gLock to check gConnectID and enqueue. Between reading the length and enqueuing, nothing outside can see that a message is in flight. So a host that checks gMessages sees an empty queue and concludes there is nothing coming, while the reader is halfway through a body. A host stepping frames itself has no reliable point at which to call Engine.Step. I want a read-only property, internal and meant for the harness, that says nothing is arriving. That means we are not connecting, no message is partly read, and the client's Available count is zero. Checking only the queue or only Available would miss the window after the bytes are consumed but before Enqueue.

So I track in-flight reads with a counter, gReading, raised with Interlocked before ReadAll and lowered in a finally. The finally matters because the body exits through both break and return, and a leaked count would leave the property false forever. Reading it under gLock with Volatile.Read is enough. A dropped connection counts as settled, since nothing more will come. If Available throws on a disposed socket, that also counts as settled rather than leaving the harness stuck. The harness's Settle loop waits on this together with the server's Idle flag and gives up after a bounded time. Tests should check that a request's replies all land within one Frames call.